The application frame can crash with a NullReferenceException when no main work item setup is configured. This happens when an MDI child is activated, when the startup arguments are evaluated, and when ProgramLink start arguments arrive or are about to be displayed. A missing setup should simply mean the optional behaviours stay off. It should not bring the shell down.

Right now several places read flags straight from `this.setup` without checking that it exists. `OnMdiChildActivated` reads `BugfixMdiChildMemoryLeak`. The startup path reads `UseStartParam` and `StartArgs`. The ProgramLink start handler reads `ShowStartParam`, and `ShowProgramLinkEventArgs` reads it again. If `setup` was never assigned, each of these accesses throws. The MDI activation one is the worst, because it fires on ordinary UI interaction. Whether `setup` can really be null at these points depends on how the frame gets constructed, and I still need to check that. Either way, these handlers should not assume it is set.

I'm going with the smallest change. I prepend `this.setup != null &&` to each of the four conditions, so a missing setup makes the whole condition false. That is the same as every flag being off: no memory-leak bugfix, no start parameters taken from configuration, no property-grid dialog. I considered substituting a default setup object, but that would hide the missing configuration and might bring in defaults I don't intend. The existing checks on `StartArgs` and `text` stay exactly as they are. Tests should build the frame with a null setup, then activate an MDI child and raise a ProgramLink start event, and confirm that nothing throws and no dialog appears. They should also confirm that a non-null setup behaves as before.